The stat calculation reads the attack, max HP, critical rate and critical damage passive bonuses from CharInfo.PassiveSkill by bare numbers: 12, 13, 15 and 16. Nothing at the call site says which passive each number is. It only works because the keys happen to match the passive table's kind values. Anyone reading or editing it has to cross-check a doc comment to see which bonus is applied where. The lookups should name the passive kind they mean, so the intent is readable and a mix-up is easier to spot.

Today this code takes four passive bonuses out of CharInfo.PassiveSkill using literal keys. Key 12 scales both AtkUp and AtkDown, key 13 scales MaxHp, key 15 adds to fCritical and key 16 adds to fDoubleCritical. The comment above the block says these are slots read by fixed position. The summary on DBDefine.e_PassiveKind, though, says PassiveSkill is keyed by the passive table's i_PassiveKind. That summary also lists the same numbers as the keys read directly here. So the numbers already are passive kinds, just unnamed. The enum already has members for them: AttackValueUp, HpUp, CriticalRateUp and DoubleCriticalRateUp.

I will cast each enum member to int and index with that, instead of adding local constants or a lookup helper. The enum is the documented source of truth for the key space, and the same approach fits the run-speed lookup in BattleObject through e_PassiveKind.RunSpeedUp. Behaviour should not change as long as the enum values equal the old literals, so I need to check that mapping in the enum before relying on it. The comment here should describe lookups by kind, not "at least 17 entries". The enum summary no longer needs to list the raw keys.

Edge case: the indexer still requires all four kinds to be present. A missing entry fails just as it does today. Probably it throws if PassiveSkill is a dictionary, which the TryGetValue in BattleObject suggests. I am not changing that. A test should check that a character with known passive values gets the same AtkUp, AtkDown, MaxHp, fCritical and fDoubleCritical as before.